Importing a statement sheet whose header row has blank cells fails or misaligns. The item table drops the empty header cells, but each data row is still added with every cell. Values then land under the wrong columns, or the add throws. Each value should map to its own header.

When the first qualifying row arrives and itemTable has no columns yet, the code builds columns only from the non-empty cells of dr.ItemArray. The comment explains why: blank names would cause duplicate-column errors. Later rows, though, go in through itemTable.Rows.Add(dr.ItemArray.ToArray()), which passes every cell by position. If the header had a gap, every data row has more cells than there are columns. If there are more cells than columns, Rows.Add probably throws.

I'll record the positions of the non-empty header cells in a headerIndexes list when the columns are created. Each data row will then be projected through those indexes. I prefer this to padding the header with generated names, because it keeps the existing filtering and the column names unchanged. A data value sitting under a blank header will now be dropped, which fits a column with no name. The list must live outside the loop, initialised empty. A test should use a header with a blank middle cell and check that each value lands under its matching column name.